Bullet travel speed is a bare number, 150, buried in the bullet's setup, while other gameplay tuning lives in shared constants. Designers who want faster or slower bullets have to hunt for it in code. It should be a named, central setting like the rest.

Right now the bullet computes its per-step move once. It takes the car speed plus a literal 150, multiplies by Time.fixedDeltaTime, and scales Global.VECTOR_FORWARD by the result to get moveDis. The damage on the line before already reads from Global tables. The sibling classes are also swapping magic numbers for Global entries: camera heights, the circle speed, sound ids and skill ids. So the bullet's 150 is the odd one out. I'll make it read a BULLET_SPEED constant on Global, which needs adding there with the value 150, so behaviour stays identical.

I'm keeping the formula's shape: car speed plus bullet speed, times the fixed step. I'm not moving to per-frame deltaTime, since the move is applied per physics step. The comment's example of 4 units per step at car speed 50 and a 0.02 s step only holds if the constant is still 150. A quick check is that moveDis comes out unchanged for a given car speed.